Importing a workbook reads from whichever sheet Excel considers active, not necessarily the first worksheet. If the file was saved with another sheet active, the import pulls the wrong data or stops early. The import should always read the first worksheet, whatever sheet was last active.

The importer opens the workbook and takes `ExcelWorkbook.Worksheets[1]` into `ExcelWorksheet`. It then computes `LastRow` from `app.Cells[FirstRow, FirstColumn].CurrentRegion`, starting at row 7, column 1. `app.Cells` refers to the active sheet, not to `ExcelWorksheet`. The existing comment assumes the sheet opened last is active, but a workbook reopens on whatever sheet was active when it was saved. So a file saved on, say, sheet 3 gets measured and read from sheet 3.

The smallest fix is to call `ExcelWorksheet.Select()` right after getting it, which makes the first sheet active. The remaining `app.Cells` reads then stay correct without changing them. Rewriting every access to go through `ExcelWorksheet.Cells` would be cleaner, but it touches more code. I also have to update the comment so it no longer claims the last-opened sheet is the active one. The other importers that read through the active sheet or `Selection` need the same fix. A test should open a workbook saved with a non-first sheet active and check that the rows come from sheet 1.